Two database maintenance actions misbehave on failure. When the SQL Server cannot be reached, the backup button throws instead of telling the user what went wrong. When a restore fails, CYVORIO stays in single-user mode, so every other client is locked out until someone fixes it by hand. Both failures should be reported as a message, and the database should be usable by all users afterwards.

In the backup handler, `sqlCon.Open()` is called before the `try`, so a connection failure escapes the click handler. The `ExecuteNonQuery` failure, such as the missing backup folder, is already caught and shown as a message. I will move `Open` inside the `try` so an unreachable server takes the same reporting path. To test it, I will point `CYVORIO_ConnectionString` at `localhost,1` and click `btnBKDB` a third time. Then I will assert exactly three messages, so a throw or a swallowed error both fail the test. That setting change probably needs resetting for later tests, which I still need to check. While I am here, I will also close `regkeyServerOpt` before each reassignment so registry handles do not pile up.

For restore, the existing test admits that the failed restore leaves CYVORIO in single-user mode. It then runs `ALTER DATABASE ... SET Multi_User` from master to clean up. The restore path should put the database back to multi-user even when `RESTORE` throws, not only on success. The test drops the manual fix. After clearing pools, it opens two connections to CYVORIO at once, which can only succeed if multi-user access has been restored. It also keeps the checks that the error message is reported and the mdf bytes are unchanged.